The XML record reader and the pivot helper only work on toy input. Once the XML is pretty-printed with newlines and indentation, iterating rows and reading field values through `xmlrst` stops behaving as it does on the same XML written on one line. The X/Y pivot from `XmlToPivotTable.ChgPivot` only lines up cells correctly when every category value is a single character, so real names such as "Kyoto" or "Tea" produce a wrong grid. Both should work on ordinary indented XML with real multi-character values.

Today `xmlrst` wraps an `XmlTextReader` and leaves its whitespace handling at the default. Indentation between elements therefore probably comes back as whitespace nodes, and these get in the way of `Next` and `getValue`. In the pivot code, each pair entry in `a2` is split by taking only its first character as one value and its last character as the other. The existing comment already admits that the matches against `a1` then succeed only for one-character values. The current tests hide both problems because they use compact XML and values like "a", "b", "1" and "2".

For the reader, I'd rather turn whitespace off at the reader with `WhitespaceHandling.None` than teach every read loop to skip whitespace nodes. That fixes the problem in one place. For the pivot, the pair string already joins the two values with "->->->", so I split on that marker: everything before its first occurrence, and everything after it, skipping its six characters. One edge case remains. A value that itself contains "->->->" would still split at the first occurrence, and I'm accepting that.

The tests need to pin down both behaviours. For the reader, an indented document with an `ID` and a `NAME` per row should yield exactly one row with the right values. For the pivot, I rewrite the fixture with newlines and multi-character values. The flat result should have a header row plus one row per record, five in all, with the last entry "Osaka", "8". The grid header should read "-", "Rice", "Tea". Kyoto should get 0 for the missing Rice cell and 5 for Tea. Osaka should get 6 for Rice and 8 for Tea, keeping the existing behaviour where a later duplicate overwrites an earlier one.